The bindable picker only works properly with sources built from our item view models. If it is bound to a plain list, especially a list of numbers or other value types, choosing an entry leaves SelectedItem unchanged, and setting SelectedItem from code does not select the matching entry. Also, when an item's DisplayMember property is null, filling the picker fails. The picker should work with any list and cope with empty display values.

When SelectedIndex changes, the picker handles the two item view model shapes on their own. Any other source is cast to IEnumerable<object> and indexed with ElementAt. A List<int> is not an IEnumerable<object>, so that cast throws, the empty catch swallows it, and SelectedItem keeps its old value. Reading the source as a plain IEnumerable with Cast<object>() boxes each item, so value-type lists give their boxed item and reference lists work the same as before. I prefer this to adding more typed branches because it covers every list with one path. In the other direction, the SelectedItem change handler searches the two view model shapes, and other sources probably fall through unsearched. I am adding a final branch that turns the source into a list of objects. If it contains the new value, the branch sets _bDontSynchronize, as the existing branch does, and then sets SelectedIndex to its index; otherwise it sets -1. Contains and IndexOf use Equals, so boxed numbers match by value. Duplicates resolve to the first match, and a null SelectedItem finds a null entry if there is one.

Separately, filling Items by DisplayMember calls ToString on the property value, which throws on null. Convert.ToString gives an empty string instead, so the entry stays in place and indexes stay aligned with the source. Tests should bind a List<int> and check both directions. They should also check that a value not in the list gives index -1, and that an item whose display property is null adds an empty entry without failing.